When a NetworkErrorsViewModel is freed, it keeps reacting to property changes on the network diagram service. It should stop following the diagram once freed, so that a discarded view model no longer updates its error counters and can be released.

The constructor subscribes UpdateInterconnectedNetworkErrorCounters to networkDiagramService.PropertyChanged and OnCounterUpdated to _countersService.ErrorForEntityChanged. Free only detaches the counters handler. So a freed view model stays hooked to the diagram service. It keeps recomputing its interconnected-network error counters whenever the diagram raises PropertyChanged. The service probably lives longer than the view model, so it also keeps the view model alive.

The fix is to unsubscribe from _networkDiagramService.PropertyChanged in Free, alongside the existing unsubscription and before OnFree is raised. The constructor comment then says both handlers are removed. That relies on the _networkDiagramService field holding the same instance that was subscribed, which still needs a check. The test needs a fake diagram it can hold onto. It should report HasInterconnectedNetworkError as true, free the view model, raise PropertyChanged for that property, and assert that TotalErrorsCount stays at 0.